The test that posts an envelope payment through btnUpdate stops at checking that the page links to PayOnline.aspx with the new payment's id. It never opens that page. We want the test to prove the link leads to a page showing that same payment's number and the 88.00 amount.

Right now the test updates an envelope and looks up the payment row in the database, one with payplatid 7, moneypay 88 and status 1. It then checks only that the returned HTML contains the PayOnline.aspx?PayID= link with that id. Nothing confirms the target page actually loads the payment. A broken query or a wrong id passed through the query string would go unnoticed. So I want the test to follow the link with site.Get, using the same path and PayID.

On the fetched page I'll assert two things. The payment's paymentnum, read back from the payment table by id, must appear as element text between ">" and "<". The amount must appear as ">88.00<". I match on the surrounding angle brackets so the checks hit displayed values rather than stray substrings. The "88.00" format is an assumption about how the page renders money, so I still need to check it. The paymentnum lookup reuses Db.Scalar, so the test doesn't have to guess the generated number.